When a product has more than one active spec, a barcode scan or product search lists the same store row several times, once per spec. The extra rows carry other specs' fields. Each store row should be returned once, with the spec details of its own spec, so the cashier sees a single correct result for a single barcode.

The product queries join pos_product_spec as p_spec on p.id = p_spec.productId with psStatus = '1'. The rest of the query is keyed by spec: inventory joins on ps.specId = ppi.productSpecId, and the contact table joins on ps.specId. So the p_spec join works at product level, unlike the inventory and contact joins. When a product has two active specs, every ps row matches both spec rows. The row count doubles, and the p_spec columns come from whichever spec happens to match, not necessarily the row's own.

The fix is to join p_spec on ps.specId = p_spec.id and keep the psStatus filter. That ties each row to exactly one spec, the one it already belongs to. Adding DISTINCT or grouping would hide the duplicates, but the spec columns could still come from the wrong spec, so I'd rather correct the join key. The same join appears in two query builders in this file and in a sibling builder in the service, and all of them need the same change. If the row's own spec is not active, the left join now yields null spec columns where it used to borrow another spec's. I think that is more honest. A test should add a second active spec to an existing good, scan its barcode with an exact keyword, and assert that the search returns a single result carrying the original specId.